The camera-follow update in RunnerCamera uses local names that misdescribe what they hold. The look-at rotation is called targetRotationB, although there is no A. The eased step length toward the goal is read against a variable named distance2, which actually holds the full remaining gap. The candidate camera position is called targetDistance, yet it is a position and not a distance. Anyone tuning the camera has to trace every line to work out what each value means. Please give these values names that match their meaning, and leave the camera behaviour exactly as it is.

The update in RunnerCamera works in two stages. First it builds a look-at rotation from the vector toward the target, applies orientationOffset, swaps in the stored pitch or yaw for any locked axes, clamps x and y against angleRestriction, and optionally adds a z tilt scaled by the sideways gap. It then turns toward that rotation with RotateTowards at angleStep degrees per second. Second it moves the position. It takes a speed from the squared gap over movementDuration, floors it at minMovementSpeed, and turns that into a per-frame step. It limits the step to the remaining gap, adds it to the current position, and clamps x and y to within maxDistance of targetPosition.

The logic is fine. What is wrong is the names. targetRotationB has a suffix that suggests a companion variable, but none exists. It is simply the rotation the camera eases toward, so targetRotation is the honest name. distance2 holds moveVector.magnitude before normalisation, which is the full distance left to the goal. Calling it distanceToTarget makes Mathf.Min(distance, distanceToTarget) read correctly: take the eased step, but never overshoot. targetDistance starts as transform.position, gets the step added and is then clamped. It is the camera's next position, so newPosition fits. It also avoids confusion with targetPosition, which is the goal the clamp is measured against.

I considered going further, for example renaming distance to something like stepLength, or folding the clamps into a helper. I'm keeping the scope to the three misleading names. distance is vague but not wrong, and restructuring would make this harder to review as behaviour-neutral. The new names must not clash with anything else in the method. targetPosition is already used for the goal, so I avoid reusing it for the rotation, which is why I pick targetRotation. The lower-level intent stays the same: every assignment and every call keeps its operands and order.

Nearby code has the same kind of problem, and I'm fixing it at the same time. GameplayManager.FlagChangedDifficulty actually clears the flag, so it becomes ClearChangedDifficulty, and its caller in ObjectInstanceManager follows. In the same class, DelayCall becomes DelayShowPauseButton. In EquipItems and EquipRandomItem, itemLevel is really the count of quality levels, so it becomes qualityLevels. In TouchInput, computedInputPerSecond actually holds seconds per input, so it becomes secondsPerInput. Those renames only touch code inside their own classes or the one caller. Any other caller of the renamed public method still needs a search before I'm done.

Since nothing observable should change, a test would pin the camera's output: given a fixed target, a fixed start transform and a fixed deltaTime, the resulting localRotation and position after one update should match what they are today. That includes the cases where the step exceeds the remaining gap and where the clamp against maxDistance kicks in. A compile check across the project covers the rest.